The form builder in the rich editor controls shows wrong labels for typed parameters. A bool parameter such as "b_Paid" is labelled "id" instead of "Paid". Date, time and rich text parameters lose characters from their names in the same way, since each branch cuts more than its two-character prefix. Multi-item list parameters written as "Color[red|blue]" also leave the closing bracket on the last dropdown option, which shows "blue]". Labels should show the whole parameter name with only the prefix dropped, and list options should show without the bracket, so generated forms read correctly.

Right now each typed branch builds labelText with Substring at a fixed offset. The bool, time and rich text branches use 4 and the date branch uses 5, yet the comment on the bool branch itself says the prefix is two characters. So "b_Paid" becomes "id", and date names lose even more. The cause is plain: the offsets don't match the prefix length. I'll set all four branches to Substring(2). I'm inferring that the date, time and rich text prefixes are two characters like "b_". The isDate, isTime and rich text checks that set these flags sit above this section, and I still need to confirm that each one tests a two-character prefix. If one of them tests something longer, that branch needs its own offset. I'll also rewrite the comment so it states the new behaviour.

For the multi-item list, options is everything after the first "[", so a closing "]" ends up on the last option after the Split on '|'. I'll use LastIndexOf("]") and take only the text between the first "[" and that bracket. I prefer LastIndexOf over a TrimEnd, because it also ignores anything that might follow the bracket. If there is no "]", or it comes before the "[", I'll fall back to the current behaviour of taking everything after "[". That way a malformed parameter still gives options and doesn't throw. An empty list "X[]" gives one empty option, where before it gave the option "]".

Tests should pin these cases down. "b_Paid" should give the checkbox text "Paid", and the date, time and rich text prefixes should each give the full name. "Color[red|blue]" should give exactly "red" and "blue", and "Color[red|blue" should still give "red" and "blue". The label stays the text before "[" in every case.